The dialog overlay's show and hide code is hard to read, though it works. The animation calls mix float and double literals, as in (1f, 0.7, .25f). The overlay fade has the vague name opacityAnimation2. The hide path animates Window.OpacityProperty and needs a comment to explain that this is the same property Show animates. I want this code tidied up so it is consistent and clear, with no change to how dialogs or the overlay appear, fade or hide.

Right now Show resets the overlay's opacity animation, makes Instance visible and fades UserControl.OpacityProperty from 0 to 1. Hide scales the dialog down and fades it out. Once every child in DialogContainer is on its way out, Hide starts a second fade on the overlay. That fade targets Window.OpacityProperty. The comment beside it says this is the same inherited Opacity property that Show animates, so it works. But a reader has to stop and confirm that, while the Show side names UserControl. Using UserControl.OpacityProperty in both places makes the pairing obvious, and the comment is no longer needed.

The literals are the other rough spot. Values like 0f, .25f and .30 are mixed inside single calls to Helper.CreateDoubleAnimation. It probably takes doubles, though I should check its signature. The float values used here (0, 1 and 0.25) convert to double exactly, so writing 0, 1, 0.25 and 0.30 changes neither timing nor end values. I'm also renaming opacityAnimation2 to overlayAnimation, because it fades the overlay, not a dialog.

The behaviour has to stay exactly the same. The Completed handler keeps its check that DialogContainer.Children.Count is 0 before it sets Visibility to Hidden, so a dialog shown during the fade stays visible. A new Show still replaces the running overlay animation, as before. A test should pin three things down. First, Show followed by Hide of the last dialog ends with the overlay hidden at opacity 0. Second, calling Show again during that fade leaves the overlay visible at opacity 1. Third, the 0.25 and 0.30 durations are unchanged.